The compiled menu content names its runtime readers by full assembly-qualified names, which tie the game to one exact build of the shared assembly. Menus should load with whatever build is present, and each menu's Back screen should round-trip exactly, so that B returns to the screen it names.

MenuScreenLayoutWriter writes images, options and then Back, but it turns a null Back into an empty string. It also reports its reader through typeof(MenuScreenLayoutTypeReader).AssemblyQualifiedName. That string carries version, culture and key details, so the runtime probably has to find that exact assembly identity to resolve the reader. Naming the type and assembly plainly, as "XmlContentShared.MenuScreenLayoutTypeReader, XmlContentShared", leaves only what the loader needs. GameOptionWriter, MenuImageWriter and StageConfigWriter report their readers the same way and need the same fix.

For Back, I drop the null-coalescing and write the value directly. An empty string quietly stands in for a missing Back, and the reader cannot tell it apart from a real screen name. I'd rather a menu without Back fail the content build than load with a blank target. GameOptionWriter does the same thing with ActionDescription, so it gets the same change. I also keep the summary comments describing the read order. A test should open Play from Main, press B, and land back on Main.